The edit popup has three faults. If one IP part box is left empty and Apply is pressed, the popup crashes. It should instead show a warning that empty text is not allowed, and leave the device's IP unchanged. If the IP column is selected twice and the MAC column is then selected, the MAC boxes still accept only digits, so hex letters such as F cannot be typed. A lecture popup opened without a department list should still open the department column, showing only the "- 부서 선택 -" entry.

In Apply, the single-column IP branch calls int.Parse on each of the four IP_TextBox_A boxes and checks each value against 255. Its own comment says an empty box makes int.Parse throw FormatException, and nothing guards against that. KeyPress admits only digits and MaxLength is 3, so every non-empty box parses to a value from 0 to 999. The only missing case is the empty one. I will check the four boxes for "" first and return with a warning titled "내용이 비었습니다." and the text "빈 글자는 넣을 수 없습니다.". Returning before the parse leaves the device untouched. The range check then runs only on boxes that hold digits.

The key filtering has the same kind of gap. Each time the IP column is selected, keyHandler is added to all four boxes. Selecting the MAC column removes it only once, so a second IP selection leaves one copy attached and the MAC boxes still reject letters. One option is to count subscriptions or track a flag. A simpler fix is to remove keyHandler just before adding it in the IP branch. Removing a delegate that is not subscribed does nothing, so each box never holds more than one copy. The MAC branch's single removal then clears it fully. I should check that keyHandler resolves to an equal delegate every time, since a fresh lambda would not be matched by the removal.

editDictionary is declared without an initializer. The constructor overload that takes no dictionary probably leaves it null, so selecting the department column then probably fails when the code reads it. Initializing it to an empty Dictionary lets that column build a combo box holding only the placeholder. I still need to check that any constructor given a real dictionary assigns over the empty one rather than merging into it.

Tests should cover three things. Clearing IP_TextBox_A4 and pressing Apply produces exactly the new warning, and the IP stays "10.0.0.10". After selecting IP, another column, IP, and then MAC, a KeyPress of 'F' on IP_TextBox_A1 is not marked handled. A ResLecture popup built without a dictionary shows a combo containing only "- 부서 선택 -".